Mesh and snap vertex coordinates are written to and read back from text using whatever culture the current thread happens to have. On machines set to a locale that uses a comma as the decimal separator, the saved text collides with the comma that separates X, Y and Z. Files then fail to load, or load with wrong coordinates, and a file saved on one machine cannot be reliably opened on another. Vertex data should round-trip the same way regardless of the user's regional settings, so saved models stay portable and readable everywhere.

Right now the serialized string properties for m_MeshVertex and m_SnapVertex build each entry by calling X.ToString(), Y.ToString() and Z.ToString() with no format provider, joining the three with "," and joining vertices with "/". The setters split on "/" and then on ",", and call float.Parse on each of the three parts, again with no provider. Both directions therefore depend on the current culture. Under a culture like German, 1.5 is written as "1,5", so a vertex turns into something like "1,5,2,25,0". Splitting on "," then yields the wrong number of parts and the wrong values. float.Parse throws on bad or missing parts, as the existing comment notes, so some files fail outright. Others are silently misread. Even where a file writes and reads on the same machine, moving it to a machine with a different culture breaks it.

The fix is to pass CultureInfo.InvariantCulture to every ToString and float.Parse in these four places, which means adding a System.Globalization using. I could instead pick a separator that cannot clash, such as ";", but that changes the on-disk format. It still would not fix a file written in one culture and read in another, because the decimal marks would differ. Setting the thread culture globally is another option, but it would also change how numbers appear in the UI. An explicit invariant provider at the serialization boundary is the narrow, correct choice.

Files that were already saved under a comma-decimal culture are probably unreadable now anyway, so I am not attempting a compatibility path for them. Files saved under a period-decimal culture produce the same text as the invariant format, so they keep loading unchanged. I will leave the default round-trip formatting of float.ToString alone and only pin the culture. The comment mentions a TryParse used in FaceInfo. That code probably has the same culture dependency and still needs a look, but I am not changing it in this pass.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then serialize vertices with fractional and negative coordinates through both string properties and assert that the output uses "." decimals. Assigning that string back should reproduce the same vectors exactly. A second check should parse a fixed invariant string under that culture and get the expected values.